Assembly attributes that are already applied in the early pass, such as culture or version, skip the whole later verification step. They are not checked at all there, so problems with them can go unreported. They should still be verified, but still be emitted only once.

Right now the override of VerifyAndEmitPredef tests attrNode.Emitted and never calls base.VerifyAndEmitPredef when it is set. The base method does more than emit. Before it emits, it runs its checks and records the attribute class in AttrUtil.AttributeClassesUsedBy for the owner. So an early-applied attribute loses all of that, not just the duplicate emission. The guard is too coarse.

My plan is to always call base.VerifyAndEmitPredef and move the Emitted test into the base method, where it joins the IsConditionallyOmitted check and gates only the EmitAttribute call. That way verification and bookkeeping happen for every attribute, and the single place that emits decides about duplicates. I would rather do that than copy the checks into this override. I still need to look at where Emitted is set, so I am sure normal attributes arrive with it false and their behaviour does not change.

A test should use an early-applied culture or version attribute, confirm that whatever the base verification reports for it now appears, and confirm that the attribute appears only once in the output.